The recompiled function sources carry many stale using directives, static imports and aliases. Some point at namespaces or types that probably no longer exist or are unused. They clutter each file and make it unclear which helpers the code really depends on. Strip each file down to the imports it actually needs, and make sure the shared partial classes still compile together.

This file imports LibRecomp.Intrinsics, Misc, Alu, Muldiv, ThreeOperandAlu and DataMisc as static imports, and aliases IO and Audio. As far as I can tell, none of them are used by the functions here. The calls look like they go through Loads, Stores, CPUTiming and Recomp, plus the Scheduler and Memory aliases. I'm keeping those. I'm dropping the rest so the header shows what the file really depends on. Other files in RecompiledFuncs have the same problem, some with far longer lists of AGBModern statics. I'll give them the same cleanup. A few of them declare Funcs or Original without partial. Those need the partial modifier added so all the pieces merge into one class.

I'm removing imports rather than adding stub types to satisfy them, because the imports are dead weight. The main risk is taking out one that something still uses, or one that is only needed because two static imports clash. The check is a full build with no new errors or unresolved names. I'll also confirm that calls still resolve to the same overloads now that fewer static scopes are in play.